WritePascalString silently writes a wrong length prefix when the encoded string is longer than 65,535 bytes. The prefix wraps, but the full data still follows, so the output can't be read back. Such strings should be rejected before anything reaches the stream.

Right now WritePascalString encodes the value with the writer's encoding and writes (ushort)buffer.Length, then the whole buffer. The cast keeps only the low 16 bits. So a 70,000-byte string gets a prefix of 4,464 while all 70,000 bytes are written, and a reader goes out of step with the stream. The existing comment even says this. I could truncate the buffer to fit, but that silently loses data. Throwing is the honest choice.

I'll check buffer.Length against 0..ushort.MaxValue with ThrowHelper.ThrowIfNotBetweenOrEqualTo, passing nameof(value). It has to run before the Write of the prefix so nothing partial lands in BaseStream. The limit counts bytes, not characters, so multibyte or UTF-16 text hits it sooner. The comment gets rewritten to match. Tests should check that exactly 65,535 'a's still writes a prefix of FFFF followed by the data. They should also check that 70,000 throws ArgumentOutOfRangeException and leaves the output empty.